Several report forms reach the shared report grid and the checkbox list of grouping or detail choices through unclear member names: a grid name with a trailing number and a name for the choice list that suggests an adding helper rather than a control. Every report form that sets up its grid and choices has to use these names, which makes the code hard to read and easy to confuse. The grid and choice list should be referred to by plain, descriptive names everywhere. What each report shows, which choices it offers and their defaults must not change.

In this report form the load routine first resets the header's checked state on the grid, then adds the display fields with AddField and fills the choice list with nine AddChoice calls. Two of them start checked, one takes its default from DatabaseProperties.GeneralProperties under the same key as the choice, and the rest start unchecked. It then hooks ItemCheckedEvent to OnDetailsItemChecked, turns off AutoPrepareGroups on the grid, calls OnDetailsItemChecked(null, null) once by hand to apply the initial choices, and finally calls InstanceHolder67.Invoke on the grid with Slot04. The grid is reached as ReportGrid2 and the choice list as ChoiceAdder.

Those two names are the problem. ReportGrid2 implies a second grid that doesn't exist on the form, and ChoiceAdder reads like a helper object rather than the checkbox list the user ticks. I want them to be ReportGrid and CheckBoxes, which describe what they are. Other report forms use the same members: the checklist report builds all its columns through the grid's AddCol and Details, another form fills its TYPE_ grouping choices and hooks ItemChecked on the list, and another adds a details menu item with AddMenu and reads the selected row from Details. The members therefore probably live on a shared base such as FinalReport or in designer code, and the rename has to happen there and in every form at once, or the project won't build.

I'm doing a pure rename and not wrapping the old names in forwarding properties. Keeping ReportGrid2 and ChoiceAdder as aliases would leave two names for one control and keep the confusion I'm removing. A straight rename also leaves behaviour alone: every call keeps its arguments, its order and its handler. In this form that means the header reset still runs before the fields are added. The handlers are still attached before the manual OnDetailsItemChecked(null, null) call, AutoPrepareGroups is still set to false before that call, and InstanceHolder67.Invoke with Slot04 still comes last. While at it, the checklist report class is renamed from InventoryCheckListDalratra to InventoryCheckListXtra. Any place that constructs that form or refers to it by type, including its designer partial and resources, still needs a look so they all agree.

The edge cases are about keeping order and defaults exactly. OnDetailsItemChecked must still accept null sender and arguments, since it is called that way on purpose. The choice whose default comes from GeneralProperties.GetBoolean must keep reading the same key. In the other form, the allocated-sum choice must still be added only when AllowShowReportPrices returns true, and Period and Activity must still start checked. I also have to check that the event names match what the list type really offers. This form hooks ItemCheckedEvent while another hooks ItemChecked, so the rename touches only the receiver, not the event name.

Beyond the report forms, anything else that reaches these members by name needs a search, such as ReportsTools.PrepareReportWithGroupRules, which is given the form itself, or any reflection or serialized layout keyed on the member name. A compile of the whole solution will catch direct references. String-based lookups won't be caught that way, so I'll search for the old names as text as well.

For tests, I'd open each affected report and pin down that the grid has the same columns with the same keys, widths and formats, and that the choice list has the same entries in the same order with the same checked defaults. The database-driven default should follow the stored property both when it is true and when it is false. Ticking a choice should still run the handler and change the grouping as before, and the first display should match what the manual handler call sets up.